When a J1939 multi-packet send is aborted, the Connection Abort message carries the wrong PGN. It names the transport data-transfer PGN (0xEB00 group) instead of the PGN that was announced in the RTS/BAM. The receiving node cannot match the abort to the transfer it is tracking. The abort should identify the originally announced PGN so that peers tear down the right session.

In J1939TransportSend, the setup code builds the control packet and writes outPkt.PGN into payload bytes 5–7 in LSB order. It then overwrites outPkt.PGN with 0xEB00 | outPkt.PS so the same packet can be reused for the data-transfer frames. sendAbort later builds a J1939TransportAbortPacket from outPkt.PGN, so by that point it gets the TP.DT PGN and not the one that was announced. That is the bug. I could recompute the original PGN from the control packet's payload, or avoid mutating outPkt. The smallest change is to save the announced PGN in a new field right before the overwrite and pass that field to the abort. This leaves the data-transfer path untouched.

The field is set when the announcement is prepared. If sendAbort can run before that assignment, it would send zero, so I should check that ordering. I should also check the other send/abort paths in the transport manager for the same pattern. A test should run a connection-mode send to a specific destination, force an abort (for example with a CTS timeout), and assert that the abort's PGN bytes equal the original PGN and not 0xEBxx.